The talent code still writes some shared values in as bare literals. The skill-tree version (8) appears once where saved ranks are checked and again where a fresh race stamps its data. The race-tree cap of 100 points is also written inline. If someone bumps the tree version or changes the budget in one place and misses another, saves get wrongly judged stale or fresh, or the cap goes out of sync. Each value should be defined once and used everywhere it applies.

Right now the load path reads KTreeVer from custom data and sets markerOk only when it equals the literal 8. The fresh-race path writes 8 into KTreeVer when it records the skill baseline. These two must agree, or a player who just started gets read as having an old tree marker. The cap check in the node-availability method compares the sum of PointsIn over Talents.ActiveTrees plus n.Cost against a literal 100. I'll point all three at named values on Talents: TreeVersion and RaceTreeBudget. I'm not making them local constants, because the tree definitions live on Talents and that is where a version bump naturally happens. This follows the same cleanup going on elsewhere, where the compat GUIDs and the placement-status zero are getting names. Whether Talents already defines these names, or they still need adding, needs a check.

Behaviour must stay the same, with the version still 8 and the budget still 100. The rejection message still says "capped at 100 points" as text. If the budget changes later, that message would go stale. It should probably be built from the constant too, or at least get flagged. Tests should pin three things. A save stamped by the fresh-race path must pass the markerOk check on reload. A saved version one below must fail it. Spending up to exactly the budget is allowed, and one point past it is refused.